In the WaveGenerator bot-count method, the local holding the computed total is named MaxBotCount. That PascalCase style reads like a field or property rather than a local. Rename it to camelCase so the method follows the usual local-variable convention and is easier to read. Behaviour must not change.

The method first calls CheckCurrentLevelWave. It then computes the bot total from LevelWave[CurentLevelWave].BotsNumberK: when mLevel is nonzero it multiplies by mLevel, otherwise it uses the coefficient alone, and the result is cast to int, which truncates toward zero. A total of zero or less sets AllBotWasLanding, and the total is returned. The only problem is that the local is called MaxBotCount. Because that looks like a member name, a reader has to check whether a field is being assigned. Renaming it to maxBotCount removes that doubt.

The name is confined to this method, so I rename the declaration, both assignments, the comparison and the return together, and nothing outside needs updating. I'm deliberately leaving other oddly spelled names such as CurentLevelWave and mLevel alone; changing those would reach beyond this method. The arithmetic, the truncating cast and the `<= 0` check stay as they are. Any existing tests of the returned count and the AllBotWasLanding flag should still pass unchanged.